The topology-building code for meshes and breps in Heteroptera is hard to read because its local variables have cryptic one- or two-letter names: vs, fs, k, f, t, j, bps, v, s, ee, tt. The mesh and brep branches fill the same point, curve and region adjacency lists, but the names give no hint of what each value holds, so reviewing or extending them is error-prone. I want both branches to use descriptive local names, with exactly the same behaviour and output lists as today.

The method switches on the geometry type string. For "{Mesh}" it takes the mesh's vertices, faces, topology edges and topology vertices and fills the adjacency lists. _PP, _PR and _PC hold the connected vertices, faces and edges for each vertex. _RP, _RC and _RR hold the vertices, edges and adjacent faces for each face. _CP, _CR and _CC hold the end vertices, faces and neighbouring edges for each topology edge. The "{Brep}" branch fills the same lists from brep vertices, edges and faces, with help from netCore.TCon and netCore.C2P. The logic is fine. The trouble is the naming: vs, fs, k, f, t, j in the mesh branch and bps, v, s, ee, tt in the brep branch say nothing about what they hold. Worse, j is used for edge endpoints while j.J is a field on the same value, which reads badly.

I'll rename each local to say what it is. vs and fs become vertices and faces. k becomes topologyVertex, since it is the result of TopologyVertexIndex. f and t become face and faceVertices. j becomes ends, because it is the pair I/J returned by GetTopologyVertices. In the brep branch, bps becomes brepVertices and v becomes locations, as it is the list of vertex Locations. s becomes cons, for the list of TCon objects, ee becomes edge, and tt becomes faceEdges, since it comes from AdjacentEdges. The lambda parameter i in several Select calls stays as it is. It is short-lived and local, and renaming every lambda adds churn without much gain.

I could also pull each branch into its own helper method or share code between the two. That would be a structural change with more risk, and the point here is only readability. A pure rename keeps the control flow identical and easy to review.

I need to watch for scope collisions, because C# switch sections share one scope. The mesh branch will declare faceVertices inside its for loop, and the brep branch already declares faceVertices inside its foreach. Both are block-scoped in separate loop bodies, so they don't clash. The same holds for face in the mesh for-loop and the brep foreach. The new names vertices and faces sit at switch-section level, and so do brepVertices and edges. I need to check that nothing else in the switch already declares vertices, faces, locations, cons or ends. I'll keep the brep names distinct from the mesh ones so the two branches can coexist, which is why it is brepVertices and not vertices. Inside the lambdas, the parameters i and vertex must not shadow any of the new outer names, and they don't.

Nothing outside this method should need to change, since only locals are renamed. The fields _PP, _PR, _PC and the rest, and the calls into netCore, stay the same. locations is still only used for its Count in the C2P call. I'll leave that as it is rather than simplify it to brepVertices.Count, to keep this a pure rename.

A test should confirm the behaviour has not moved. It should build the lists for a small mixed triangle/quad mesh and a simple brep such as a box. Then it should check that the lists match the expected results: that each _CC entry excludes the edge itself, that quad faces give four vertex indices in _RP, and that brep _RP entries are sorted and distinct. If earlier outputs can be captured, comparing against them before and after the rename gives the most direct check.